The level-complete flag in levelCompleteGUI, like the pause flag in PauseLevel, is a loosely typed static object. Every reader has to convert it, and null or non-boolean values behave unpredictably. These flags should be plain true/false values that code and tests can read directly.

Right now isComplete is declared as a static object. Both OnGUI and Update run it through System.Convert.ToBoolean before deciding whether to show the completion screen or freeze time. PauseLevel.isPaused has the same problem, and its Pause method compares with true.Equals because a null or non-bool value has to count as unpaused. That is the cost of typing it as object: each call site picks its own conversion rule, and a stray string or int assigned elsewhere would only fail at runtime. Declaring both fields as bool makes the default false explicit, lets the compiler reject bad assignments, and turns every check into a direct read. I keep the fields static and NonSerialized.

Every reader and writer needs a look. That includes the PauseLevel call sites and the test class, which can then drop Convert and its System import. The tests should pin down that isComplete becomes true after the score threshold is hit and stays false when it is not.